The horizontal page-switching code in the controls menu is hard to read. Each branch copies the menu into a temporary, computes the next index in one local, assigns it through an unused second local, and then passes it to the knob rotation. The left-input check is also written in an awkward way. I want this logic tidied into a short, readable form that a maintainer can follow at a glance. Menu navigation must behave exactly as it does today.

When the horizontal axis is past MIN_AXIS_DISTANCE in either direction, _lock is 0, and _menuIndex is within bounds, each branch does four things. It copies guiMenu into a local (gUIMenu or gUIMenu2). It computes _menuIndex plus or minus one into num. It assigns that value to _menuIndex through a num2 that is never read. Then it calls RotateRightKnob(num). The right and left blocks repeat this pattern, and the left condition compares against 0f - MIN_AXIS_DISTANCE. None of the temporaries do anything. The value passed in is simply the updated index, which is exactly what a pre-increment or pre-decrement expression yields. So I can write guiMenu.RotateRightKnob(++_menuIndex) and guiMenu.RotateRightKnob(--_menuIndex), and use plain -MIN_AXIS_DISTANCE in the comparison.

This is meant as a pure readability change, so I keep everything else the same. That includes the Mathf.Clamp afterward, the _lock reset to HOR_INPUT_DELAY, the LeanTween arrow punch, UpdateLabels, and the fact that both directions call RotateRightKnob. The one thing to get right is the operator form. It must be prefix, not postfix, because postfix would pass the old index and shift the knob by one page. Because the guards keep _menuIndex between 0 and _maxPageCount - 1 after the step, the clamp still only acts as a safety net. A check should confirm that stepping right from the first page and left from the last page passes the same indices to RotateRightKnob as before, and that no step goes past either end.